When we export element points into the coordinate list, a point that starts or ends no road element (for example a curve's SP) comes out with no height. RoadSelect only stores the vertical profile's elevation at element ends, so these points end up with an empty Z in the exchanged data. The app itself gives such a point the profile's elevation at its chainage when it builds intermediate points. The export should do the same, so that every element point carries a height and the exported data matches what the app shows.

Today AddElemPntCoordToCoordinateList goes through the element points. For each one whose name is not already in the coordinate list, it adds the DbCoordinate it finds with DbCoordinate.SearchDB as-is. Points that begin or end an element have a stored Z. A point that sits inside an element, like a curve's SP, was never given a height, because RoadSelect writes the profile's elevation only at element ends. So its CoordValue.Z is null and stays null in the export. The app covers this gap at read time (IntermediatePnt.CreateElemMidList looks up the profile at the chainage). The exporter just has to do the same thing at write time.

My plan is to fill in a missing Z inside this method, right where the coordinate is fetched. First I find the point's chainage with RoadCalculator.SearchPoint, limited to the horizontal alignment's span from CumulativeDist to CumulativeDist + Length. Then RoadCalculator.CalcElevation gives the elevation at that chainage from the PVI list, which I load once with GetDbPVIPntList before the loop. SearchPoint needs the element structure, not just the points, so the method gains a gmElementList parameter. Its one caller already has gmElementList, because it passes it to AddBrakeCoordToIntrmediateList.

I won't fill heights more widely, for example after building the list or for every point. Points that already have a stored Z keep it untouched, so element ends stay exactly as RoadSelect wrote them. Points whose names already matched an IP entry stay on their existing path. Edge cases: if no PVI list comes back, or SearchPoint can't place the point within the alignment, the Z stays null rather than failing. The null check on gmElementList isn't added to the guard, which probably deserves a look at how SearchPoint treats a null list. I should also check that CalcElevation's false flag matches what CreateElemMidList uses, so both sides agree. The new Coordinate casts N and E from nullable; I'm assuming those are always set for stored element points.

Tests should cover three cases. First, an alignment with a curve whose SP has no stored Z: the exported SP should get the profile elevation at its chainage. Second, element-end points keep their stored Z unchanged. Third, with no profile data the SP is still exported, just without a height.